The Facebook controller no longer builds against the auth data and Facebook auth info APIs, so a Facebook access token cannot be saved. The first save should register a Facebook auth entry carrying the token, as before, with the project compiling again.

When no fb entry exists yet, the save path calls `ContainsAuthSystem` and `AddAuthSystem` on `LoginHandler.authData`, and `SetToken` on a `FacebookAuthInfo` created as `new FacebookAuthInfo(null)`. Those member names are out of step with the rest of the project. Other callers now use names like `CurrentType` and `ResetParams`, and `FacebookAuthInfo` is getting `SetFacebookToken`. So I'm moving this path to `HasProvider`, `AddProvider` and `SetFacebookToken` rather than keeping old aliases alive.

The bare `null` argument is probably ambiguous, since `FacebookAuthInfo` seems to have another constructor that takes a reference type (it parses a dictionary). Casting to `EventHandler` picks the handler overload without changing behaviour.

`SetFacebookToken` turns a null token into an empty string, so a null `accessToken` no longer reaches `Save` as null. The else branch, which only updates the token, still needs a look to make sure it uses the same names.

A test should check two things:
- The first save adds exactly one fb provider holding the token, and a second save updates it rather than adding another.
- The saved params JSON has a comma between `auth_type` and `facebook_token`.